The Word and Excel comparison report writers each build their own [Content_Types].xml and relationships parts by pasting together long literal XML strings. The boilerplate headers, namespaces and default extensions are duplicated, which makes the code noisy and easy to get subtly wrong. Both writers should state only which parts and relationships they need, and the generated packages should stay equivalent to what they produce today.

Right now ComparisonReportDocxWriter and ComparisonReportExcelWriter each hand-build three package parts: the content types file, the root _rels/.rels, and the part-level rels. The XML declaration, the Types and Relationships namespaces, and the rels and xml Default entries appear verbatim in both. What actually differs is small: the Override part names with their content types, and the relationship type and target. OpenXmlPackageWriter already owns zipping these parts, so it is the natural home for two small builders. One takes (PartName, ContentType) pairs and emits one Override each. The other takes (Type, Target) pairs, numbers the Ids rId1, rId2 and so on by position, and prefixes the type with the officeDocument relationships namespace. I use params so callers can list parts inline.

Two edge cases matter. The Word document rels is currently an empty self-closing Relationships element, and calling the builder with no arguments gives an empty open/close pair, which is equivalent XML. The workbook's sheet element refers to r:id="rId1", so the first worksheet relationship has to keep that Id. Positional numbering gives it that. A test should open each generated package and check the overrides, the relationship Ids and Types, and that the workbook still resolves its sheet.